The dashboard greeting sometimes fails to show today's occasion and the logged-in user's birthday message. Whether it works depends on the web server's regional settings and the SQL Server date settings. On some days, especially when the day of the month is above 12, the date is read wrongly or the query fails. Today's date should always be matched correctly, whatever culture the app or database runs under.

Both queries in this block build a literal for today's date. They parse DateTime.Now back through "dd/MM/yyyy" to get midnight, then call a plain ToString(). That output follows the thread's current culture. It can be "15/03/2024 00:00:00" or "3/15/2024 12:00:00 AM", and SQL Server then reads it by its own language and DATEFORMAT. When the two disagree, day and month swap or the conversion errors. The FDate lookup in Occation_OccationDetail and the birthday count in User_UserDetail then come back empty or throw.

I will format the value as "yyyyMMdd" with InvariantCulture. SQL Server reads that form the same way for date and datetime regardless of language, and it drops the time part. Other pages in the project already use this format in their range filters, so this keeps them consistent. Parameterising the queries would be cleaner, but VeltaVex.AlertMessage.FillDataTable and Get_details take a plain SQL string. Moving to GETDATE() inside SQL would change whose clock defines "today".

Both comparisons stay equality, so this assumes FDate holds dates with no time part; that probably holds but still needs a look. The birthday expression on the SQL side builds its own dd/MM/yyyy string before converting it to date. That part is separate and still needs a look. A test should run under a non-British culture on a day above 12 and check that both queries get the "yyyyMMdd" literal and find today's occasion and the birthday.